When the goals are rebuilt from saved data, for example after a data update, a daily goal that scales with the player's level is rescaled to the player's current level. It should keep the level that was saved for it. A player who levels up partway through a goal then sees its requirement and rewards jump, even though the goal already holds a scale level in its save. Rebuilt goals should use the scale level they were created with. The one exception is the deliberate rescale of the active goal when the set refreshes.

Goal creation from reference data already receives a scaleLevel argument. GetScalableDataForGoal ignores it and always reads m_goalsController.GetUserLevel() for both the requirement and the reward groups. The scale level that the save data carries therefore never reaches the numbers. Whenever CreateGoalFromReferenceData runs, the requirement and rewards come out at the player's present level. That includes the rebuild in OnDataUpdated. A goal started at level 1 with requirement 3 becomes a level-2 goal with a doubled requirement after a rebuild, even though nothing about the goal itself changed.

The cleanest fix is to make the level an explicit parameter of GetScalableDataForGoal and let each caller decide which level applies. CreateGoalFromReferenceData passes the scaleLevel it was given. The two places that intend to scale to the present level keep that behaviour by passing GetUserLevel() themselves. One is the refresh of the current goal when inactive goals are not tracked, which the comment there says is meant to rescale to the player's present level. The other is the cycle loop over m_goals. I considered looking the saved level up inside GetScalableDataForGoal instead, but the method only gets a reference and an iteration, and some callers really do want the live level. Putting the choice with the caller keeps the method a pure calculation. The method is protected, so any subclass that calls it has to be updated to the new signature, and that still needs a check across the project.

For edge cases, the callers of CreateGoalFromReferenceData need a look to confirm each passes a meaningful scaleLevel, especially when a goal is created fresh rather than restored. They probably pass the current level there, but that should be verified. If a caller passes a default such as 0, the scale set lookup may fall outside every bound. The refresh path still overrides the current goal with the live level when inactive goals are not tracked, so that branch keeps rescaling the active goal after creation. Whether that interacts with the rebuild needs checking too.

The test adds a scale set with scalar 1.0 for level 1 and 2.0 for levels 2 to 100, and points the first goal's requirement at it. It checks that the daily goal starts at requirement 3, then grants enough xp to reach level 2. After calling OnDataUpdated it asserts the requirement is still 3 rather than being rescaled upward.